The game code casts the result of Instantiate on prefabs, as in Punchy's decapitated-head Rigidbody spawn. Those casts are redundant noise that hides the real intent and clutters cleanup. Spawning should read as plain, typed calls, and spawning behaviour must not change.

In Punchy's decapitation branch, the code casts the Instantiate result to Rigidbody before setting its velocity, activating it and raising maxAngularVelocity. Since decapitatedHeadPrefab is probably declared as a Rigidbody, the generic Instantiate overload already returns that type. That makes the explicit cast redundant. The same pattern shows up across the codebase, both as prefix casts and as "as T" casts. Projectiles, dust puffs, shrapnel, health spirits and the hero respawn all do it. So this is part of a broader tidy-up rather than a one-off fix.

I drop the cast and leave the arguments, position offset and follow-up calls as they are. I still need to check that the prefab field's declared type really is Rigidbody. If it were a plain Object or GameObject, removing the cast would fail to compile rather than misbehave. That compile is the real check. A quick play test can confirm the head still spawns, flies and spins as before.